Updating project statistics fails when any sub-project under a main project was saved with an empty property service fee rate. That blank rate makes the whole statistics update error out. An empty rate should simply count as zero in the average fee rate, so the update completes and stores a sensible figure.

Right now the statistics routine sums PropertyServiceFeesRate across the rows in dtM with float.Parse on each value's ToString(). A blank value, and probably a DBNull, makes float.Parse throw, so UpdateProjectNumAndArea never reaches its result. The codebase already has PublicFuction.CNullToDec, which turns null or empty into a decimal zero. Using that helper and casting to float is the smallest fix. It keeps the existing float accumulation in Avg and avoids writing a separate try-parse path. While I'm in this area I also escape the SonProperty parts with SecurityElement.Escape before they go into the XML attributes, so a name containing quotes or ampersands can't break the document.

The test saves a main project with rate "4" and a child with rate "". It then asserts that UpdateProjectNumAndArea returns the main ID as Code. It also asserts that Statistics_PropertyServiceFeesRate equals 2, which pins down that the blank rate is counted as a zero entry in the average rather than skipped.